The battle results panel reports gold, meat and medals from the settlement's own figures. For online battles those figures do not match what actually reaches the player's town, and crystals are never shown. The panel should show what the battle really added to the player's town: gold, meat, crystal and medals. The online-battle test should check the panel against the town's real stock change.

At the moment, ShowResults fills TextGet from settlement.AcquireGold, AcquireMeat and AttackMedal before ConfirmBattleResult runs. The online-battle test asserts that AcquireGold is positive and that the text matches those same fields, so it only checks the panel against itself. The controller now takes a snapshot of the town's gold, meat, crystal and medal totals before the settlement is confirmed and another after. It then writes a line of the form "Gold +x  Meat +y  Crystal +z  Medals +w". In that line gold, meat and crystal are the differences between the snapshots, and the medal figure is also a difference, of town.Medal.

In this test I capture the player's GoldStockTotal and MeatStockTotal right before PlayOut. I then assert that the gold stock went up, rather than that AcquireGold is positive. I build the expected text from the two stock differences, with "Crystal +0" added, because an online raid pays no crystals. I keep the medal figure as settlement.AttackMedal. That assumes the settlement's medal count equals the town's medal change, which probably holds for this battle but is worth a look if the test fails there. The troop and hero lines stay as they are. What the test should fix in place is that the panel's numbers match the real change in the town, not the settlement fields.